The home screen is unreliable once a project is open. On load, the stand grid can show stands before the project has finished computing, so their per-acre and total volume figures are blank or stale. Editing a stand does not mark the project for recomputation. Select All in the stand grid picks only one row, so multi-stand actions such as Delete Stands cannot act on every stand. I want the home grid to show computed figures right after load, to refresh correctly after a recompute, and to allow multiple selection. Test coverage should lock all of this in.

Today LoadStands takes the stand views from LoadStandViews, passes them through getComputedData with the home-screen sort, and binds them straight away. Nothing waits for the project's computation, so whether Metrics is filled depends on timing. The fix is to await _saMgrs.project._compute.WaitTillComputed with the current cptOptions before getComputedData. I do this only when views is not null, since a missing project has nothing to compute and should still report a null count. I prefer waiting in LoadStands over binding early and rebinding when the computation ends, because loadStartupProject's caller then gets a grid that is already correct.

Computation also has to succeed for this data. LoadPrices loads PricesLog rows AsNoTracking and includes only ClassesLogLength, so ClassesLogPricing is probably null on every price it returns. Pricing a log probably needs the pricing's sort group and unit type, so I will add that include and extend the summary to say the rules come back too. Separately, the stand editor sets Changed but not RecomputeProject when a field changes. I think an edited stand should make the project recompute, so the editor will set that flag as well. The home GridView is created without MultiSelect, which explains why selectAll leaves only one row chosen. Setting OptionsSelection.MultiSelect in initHome is the smallest fix.

For tests, the form's awaits resume through its own message loop. In the existing test, a plain await on loadStartupProject depends on the test thread running that loop. I will add a small pump helper that calls Application.DoEvents until the task completes and then returns its result, and I will use it for loadStartupProject and forceRecomputeAndRefresh. DeleteStands can stay a normal await. Its picker is modal and runs its own loop, which lets a WinForms Timer find the frmListOkCancel, read the ListBox items, and click Cancel.

The new test builds one DF species: Doyle board-foot rule, Smalian cubic rule, bark factor 0.9. Saw logs are priced at 500 per MBF in a length class covering 8 to 32. There are two stands, S1 of 10 acres and S2 of 20, each with one 1/10-acre fixed plot holding a 20 inch tree with three 16 foot segments. By Doyle that is 100, 36 and 1 board feet, so 137 per tree. Ten trees an acre gives 1370 per acre, which is 13.7 MBF on S1 and 27.4 on S2. The home-grid string should therefore read "S1 10 1370 13.7; S2 10 1370 27.4" right after the load returns 2.

After that, the test doubles the first tree's TreeCount through the form's own DbHandler, saves, and pumps forceRecomputeAndRefresh. Only S1 should change, to 20 TPA, 2740 per acre and 27.4 MBF, which shows the recompute redraws the grid with fresh figures. The test then calls selectAll, runs DeleteStands, and asserts that both "S1, S2" were offered. After the cancel, DeleteStands should still return true and both stands should remain in a fresh DbHandler.

Setup has edge cases to handle. The databases are deleted and the SuperAceDb setting cleared so each run starts empty. Shadow ids are assigned only after the first Save, so the shadow set and rule set are linked after saving, and DataProjectMainId is set after the project itself is saved. Segment BdFtDD and CuFtDD start at zero so the figures come from the computation, not from stored values.